The string helpers `IsNotNullOrEmpty` and `IsNullOrEmpty` are used by core metadata code such as `HasClass`, `FullName` builders, field flags and state transitions, yet they live in the `Dev` utilities namespace. Core metadata should not depend on a development-only namespace. It should reference them through the shared `Ragtime.Utils` location instead.

Right now this metadata class computes `HasClass` and the builder's `FullName` by calling `Ragtime.Dev.Utils.IsNotNullOrEmpty`. When there is no owner builder, `FullName` is the namespace, then the class segment if one is set, then the name. The logic is fine. The problem is where the helper sits: metadata types depend on `Ragtime.Dev`. The helpers are meant to be reachable as `Ragtime.Utils`, so every call site has to point there. The behaviour stays exactly the same, including when `Class` is empty and the dot-prefixed segment is left out.

I use the fully qualified `Ragtime.Utils` rather than the shorter `Dev.Utils` form that some sibling files use. Inside `namespace Ragtime.Metadata`, a bare `Utils` could bind to some other type, so the full name avoids ambiguity. The same substitution applies in the other metadata classes, in field `IsCalculated` and `Expression.Translate`, in `Secured`, and in the state/transition merging code. I still need to check the remaining callers in files I haven't opened. Tests should confirm that `FullName` comes out as Namespace.Class.Name when Class is set and as Namespace.Name when it is not, and that `HasClass` is false for both null and empty.